The axis enum and the horizontal and vertical alignment enums are declared in the G3d module, yet plane geometry and 2D drawing code depends on them. AsseCartesiano, AllinOriz and AllinVert should belong with the planar geometry they mainly serve, and G3d should keep using them. Their integer values must not change, because they are written to XML.

Today G3d declares AsseCartesiano, AllinOriz and AllinVert next to AllinProf. The plane geometry module G2d even documents that it borrows its alignment and axis enums from G3d. So 2D code such as G2dTrasf.ImpRettangoliAll, the alignment control CtrAllineamento and the drawing code in ModPaliElas all write G3d.AllinOriz and G3d.AllinVert, even though nothing there is three-dimensional. The dependency runs the wrong way. I move the three enums unchanged into G2d under its Tipi region and update the G2d module summary to match. AllinProf is about depth, so it stays in G3d.

The values Sinistra = -1, Centro = 0, Destra = 1, the Sotto/Sopra values and Nessuno = 0 keep their integers. They also keep the Serializable attribute, so XML written earlier still reads back. Every qualified G3d.AllinOriz, G3d.AllinVert and G3d.AsseCartesiano reference has to become G2d. G3d itself probably compiles through unqualified names, but that still needs a check. A test should round-trip each enum value through XML and confirm the integers are unchanged.